The FontCache interface names its members with opaque labels such as m_f, m_g, m_h, m_i, p_c, p_f and p_g. Readers of the chart code cannot tell that these look up fonts, font indexes, number formats, the palette or the chart shape. The members should have descriptive names, with behaviour unchanged.

This file resolves fonts and number formats through the object cast to FontCache via p_d.p_d. It calls m_f for a font and its colour, first with the given index if it is positive and then, if no font results and defaultFontIndex is positive, with the default. It calls m_g for a font's index, m_h for a format code, and m_i for a format's index. The names say nothing, and the doc comments on the interface are the only clue. I am renaming these members on the interface to GetFont, GetFontIndex, GetNumberFormat and GetNumberFormatIndex. The palette and shape properties become Palette, ChartShape and ShapeName.

This is a pure rename. Every implementer and caller has to move together or the build breaks. That includes the implementing class, where ChartShape is an explicit interface member and GetFontIndex calls GetFont on itself, plus the shape accessors, ShapeFill, and the loop that collects sheet chart shapes. This file keeps its private wrappers GetFont, GetFontIndex, GetNumberFormat and GetNumberFormatId as they are and only changes what they call. A compile check across the project is the key test. Any existing round-trip tests of chart fonts and number formats should still pass unchanged.